The async downloader misbehaves around overlapping and late requests. Starting a second download while one is running is not refused, and both share the same result state. A Cancel() that arrives after the last chunk has been read seems to linger and silently kill the next download. A second start should fail cleanly without contacting the server, and the next download should always complete whole.

Right now the async string overload of PerformDownloadAsync creates the request without checking _currentThread. The Zune subclass calls that overload directly, and its own comment admits the base check is skipped there. So a second call during a running download issues a new request and competes for _resultFilePath and _isCompleted. The cancel signal is an auto-reset EventWaitHandle that the worker clears only when it observes it inside the read loop. If Cancel() is called from the progress callback once DownloadedLength equals the body length, the loop has already finished and the signal stays set. The next download probably sees it on its first check and treats itself as cancelled, so its file is never delivered.

I'll make both the sync and async paths throw InvalidOperationException while _currentThread is set. The check goes before WebRequest.Create so that no request reaches the server. Once that guard passes, the new async download clears any stale signal. The clear has to come after the guard, or a start attempted during a live download would swallow a pending cancel. While I'm here, the worker should catch network and disk errors and treat them as a cancel. The sync path should delete its temp file when it fails. Tests should pin down three things: a mid-download second start throws InvalidOperationException, the server sees only the first path, and a cancel issued at the final read leaves the following download's bytes intact.